When the console's item-info message marks a theme as inactive, the store still lists it alongside the active ones. Only the themes the console reports active should appear. Otherwise players are offered themes the console has switched off.

In DLCManager, the item-info handler stores ActiveThemes, ThemeLicensed and DLCThemeViewStats from the message. It then calls CheckDLCIsAvailable, and that call currently sits outside the block that copies the message. The filtering step walks ActiveTheme and collects the entries that pass into a local theme list. That list is never written back, so the unfiltered array survives and an inactive theme such as Winter is still listed. The fix is to assign theme.ToArray() back to ActiveTheme.

I also move CheckDLCIsAvailable inside the block, so it only runs when item info actually arrived. This probably keeps the "answer without item info lists every theme locked" path from filtering against data it never received. Separately, the teardown removes the SyncDLCItemInfo listener by passing null. It should pass RealStart so the handler that was registered is the one that gets unregistered.

The test sends a message with Classic, Rabbids, Rayman and JustDance set true and Winter set false. It waits until Classic_Bar_Selected appears, then asserts that no Winter_ entry is in the store.